The timer message types can be written several ways for the same tick (SECOND, Second, OnSecond, OneSecond, EOnTimeMsg_Second; MIN and MINUTE). Every window picks a different one, so the code is hard to read and search. The download window also declares its own download-state enum inline. We want one spelling per tick used everywhere, and the shared enums organised cleanly, with no change in behaviour.

Today the download window turns its rotating loading tip off and on with OnTimeMsgType.EOnTimeMsg_Second. That name is only an alias of SECOND in the enum next to the timer bus, which also carries Second, OnSecond and OneSecond, and MIN as an alias of MINUTE. Because the aliases share a value, register and unregister match no matter which spelling each call uses. The cost is readability: you cannot grep for one name and find every per-second listener. I am dropping the aliases and moving every caller to one spelling: Second, Minute, Hour and Day. That includes Launch's SendMsg calls, HonorArena, ShopBuyCrystal, WorldBossMgr, ActivityWindow and the rank window. I am not keeping the aliases, since that would leave the mess in place.

The window's DownLoadState enum moves out of this file, probably to a shared place. Its uses in the state switch stay untouched, so I still need to check that the new declaration is reachable. Behaviour should not change. The tip timer is still unregistered before the switch and re-registered only in the downloading state. A test should check that the tip text updates each second while downloading, stops on Finish or Fail, and that switching state twice never double-registers.